The main window class does not build. Parts of it still refer to members by short, unclear names that nothing in the class declares, and many members that the global-view interface requires are missing. The presenter therefore cannot drive the ribbon, the command menu state, the autosuggest and clipboard popups, message boxes or read-only mode. The window should compile and fully implement IGlobalView, with every member doing what its callers expect, and cross-thread calls should be marshalled to the UI thread. References should use readable names that match the designer fields and the other parts of the class.

At present this part of FormGlobal hides the autosuggest window through a field called M, guarded by a check called CK. When it restores the window it reads a saved state called L and calls EnableRtfEditor on something called JJ. The balloon helpers call KN. None of these names is clear, and the other partial files are moving to descriptive designer fields such as _ribbon and _imageCollectionSmall, and to named state fields such as IsReadOnlyMode and LD. So I will point these calls at _autocompleteForm, _prevWinState, _cmdDetailsControl and ShowTrayBalloonMessage. I still need to check that each of those is declared, with a matching signature, somewhere in the class.

The larger gap is the interface. The presenter calls members such as SelectRibbonTab, UpdateCommandsMenuAfterSelection, DisplayDatabaseMode, ShowCommandsListPopup, ShowClipboardPopup and SetReadOnly, and the window does not have them. I will write each one to match how its callers use it, instead of inventing extra behaviour. Anything that may arrive from a hook or background thread goes through this.UIThread. That covers the ribbon tab, the command menu, the database caption, message boxes and the popups. The simpler status setters touch controls directly, because I expect their callers to already be on the UI thread. That assumption still needs a look at each call site.

I am deliberately not adding a separate "is the popup open" flag alongside the form reference. IsAutosuggestLive treats the popup as live only when _autocompleteForm is non-null and not disposed, and CK just delegates to it. That way the hide path and ShowCommandsListPopup share one rule. If the user closed the popup and it was disposed, the next show rebuilds it through CreateAutosuggestPopup, which first calls ForceAutosuggestClose. The clipboard popup follows the same pattern: it is rebuilt if null or disposed, and OnClipboardHistoryPopupCreatedEvent is raised only on creation.

There are several edge cases. SelectRibbonTab keeps the current page when GetToolStripItem returns null. Restoring from a minimized _prevWinState yields Normal, and any other state is reapplied as it stands. In UpdateCommandsMenuAfterSelection, the editing buttons require both "not read-only" and at least one selected item, but barButtonItem39 depends only on exactly one item being selected. DisplayDatabaseMode derives HasLoadedDatabase from whether the name is empty. The fading timer clamps Opacity at zero and stops itself there. SetGlossaryActiveStatus only reflects the new status on the check item and ignores the list. InitializeAutocompleteForm likewise ignores its glossary type for now.

Other parts of the class have to change with this. The partial that holds the events and fields needs the IGlobalView events and the new state fields. The designer-field renames have to be carried through the code that uses them, for example the add-to-group popup, which now raises OnGetGlossaryList and adds items to _ribbon. Helpers that I call but do not write here still need to exist elsewhere in the class: ForceAutosuggestClose, CloseSuggestionViewIfOpened, UpdateTitle, AddDefaultRecentFiles, SetAlwaysOnTop, RaiseViewChanged and BarSubItemDocumentEntry_ItemClick.

Tests should cover several behaviours. ShowCommandsListPopup should create a popup when none exists or the old one is disposed, and should reuse a live one. The enabled states from UpdateCommandsMenuAfterSelection should be checked for zero, one and two selected items, with read-only mode both on and off. Restoring from minimized should give Normal. SetReadOnly should set IsReadOnlyMode, so that later menu updates keep the editing buttons disabled. The fade should stop once opacity reaches zero.